The score window builds its flash material from the wrong shader entry, so the flash effect renders with the tune-up shader instead of the UI flash one. Its default frame texture also still points at an opaquely named resource entry rather than the icon frame. Both should pick the intended entries.

Right now score_win creates _material from shaderManager._shader at the index of shaderType.TuneUp. It then sets _ReflTex and _mul on it, which are the properties the flash shader expects; btn_zoneSelect_select2 sets the same two on its flash material. The score window should index UI_flash, the same entry that btn_zoneSelect_select2 is being pointed at. When _score is -1, all four _texResType fields get texResType._8901_0_o, a name that says nothing about what it is. The frame it is meant to be is icon_frame_1, so I assign that.

The shader and texture enums are being renamed across the project (TYPE_NONE becomes none, the numbered skill entries get descriptive names), so every remaining reference to a retired member still needs a look. A check should confirm the material resolves to the UI flash shader and that the -1 score state shows the icon frame.